When the drag-drop behavior is detached, the user's bound Sources collection gets emptied. Sources added to the collection after the behavior attaches are never picked up. Sources whose elements are not yet in any window are wrongly treated as cross-window. Detaching should leave the collection intact, later additions should register, and window events should only switch on for elements that actually live in a window.

On attach, the behavior walks Sources and calls AddSourceInfo for each one, but it never subscribes to CollectionChanged, so anything added later goes unnoticed. On detach it empties the collection with a RemoveAt(0) loop. That mutates data the caller owns and relies on SourcesCollectionChanged to do the real cleanup, so cleanup depends on that handler being wired up. I'll subscribe in the attach path, unsubscribing first so a repeat attach can't register the handler twice. In detach I'll call RemoveSourceInfo for each item directly, which leaves the collection's contents alone. The existing unsubscribe after that loop stays as it is.

Separately, IsInDifferentWindows probably reports true when the source element has no window yet, for example before it is loaded. That activates window events for no reason. I'll also require that Window.GetWindow on the source element returns non-null.

Tests should cover four things: detach keeps the Sources count unchanged, a late-added source gets registered, attaching twice doesn't double-handle events, and an unloaded source doesn't activate window events.